Buttons in a row (a list of choices, tabs, slots) all send the same tag with no payload, so the receiver cannot tell which one was clicked. Each button should be able to report its own index or key with the click, so one listener can handle the whole row.

Right now ButtonAction always calls mListener.Listener(mTag, null, transform). The only per-button data is mTag and the transform. Giving every button in a row its own tag would work, but it breaks receivers that switch on a single tag. Inspecting the transform's name or sibling index is brittle. The Listener signature already takes an info argument that is always null here, so I'll add a public mResult string. When it is non-empty, ButtonAction passes a dictionary holding "RESULT" = mResult.

An empty mResult keeps passing null, so existing buttons and receivers behave exactly as before. The catch is that a result of the empty string can't be sent, which I'll accept. Receivers that want the value still need to read info["RESULT"] and should check for null first. A test should check two things: an empty mResult yields null info, and a set mResult yields exactly one "RESULT" entry with that value.